When request header validation fails, the HTTP server answers with the same error code it uses for bad request parameters. Clients cannot tell a header problem from a parameter problem. Header validation failures need their own distinct error code so callers can react correctly.

Two request paths in the server call IsValidHeaders before dispatching. One path handles a plain operation through OnOperationRequest. The other works with a baseOperation, and its headers are updated after an await. When IsValidHeaders returns false, both paths call ErrorResponse with HttpErrorCode.BadRequestParameters and the message "RequestHeaders validation failed". The message separates the two cases, but the code does not, and clients branch on the code. I will give header failures a dedicated InvalidRequestHeaders member in the HttpErrorCode enum. Relying on clients to parse the message string would be fragile.

Both call sites have to change together so the sync and async paths stay consistent. The enum addition lives in another file. Its numeric value should probably be appended rather than inserted, so existing codes keep their values. Any client-side mapping of error codes probably needs a look as well. Tests should check that a request with invalid headers gets InvalidRequestHeaders on both paths, while genuinely bad parameters still get BadRequestParameters.